When a user configuration package is downloaded and the DCOM application is restarted, the downloaded settings never reach the terminal. The old user configuration stays live. The package should be applied when the application starts, before the terminal's configuration is loaded, so that a download followed by a restart actually takes effect.

At startup the entry point gets the ctlDCOM instance and calls LoadConfig. It then copies IsDCOMMainPC from ConfigInfoXML into GlobalBuffer and builds frmDCOM. Nothing on that path looks at the downloaded USERCONFIG.ZIP sitting in ISTUserCfg.UserConfigFileSourceDir. The live UserCfg.dat in the config directory is therefore never replaced. ISTUserCfg.UpdateConfigFile already does the extraction. From the test's expectations, it overwrites the live file, keeps the previous one under ConfigBackup, and leaves a success marker next to the zip. So I only need to call it at startup, before frmDCOM is created and InitialDCOMForm runs.

I call it right after the config load and the IsDCOMMainPC copy. It depends on ConfigFileDir, which LoadConfig probably sets up. I still need to check that UpdateConfigFile copes with no zip being present, and with a zip that has already been applied. A test should build a zip with random UserCfg.dat bytes and call UpdateConfigFile. It should then assert three things: the live file matches the zip contents, the backup matches the old file, and the success marker exists.